Across the test suite, each test that checks whether a screen's scene is loaded spells out the Unity scene-manager lookup itself. Several tests also fetch a pop-up's button by finding its tagged object and getting the Button component. One tutorial test file even has its own private "loaded" helper. This repetition makes the tests noisy and easy to drift apart, and every such file needs its own scene-management import. I want these checks to read the same way everywhere, through the shared test helpers, with no change in what any test asserts.

Today the result-screen test checks scene state directly with SceneManager.GetSceneByName(...).isLoaded. It does this for Mission, Result and LevelUp. Its Click helper does GameObject.FindGameObjectWithTag(tag).GetComponent<Button>().onClick.Invoke(). The same lookup pattern appears in the tutorial, scenario, mission, level-up and debug tests. The shared Scenes helper class uses it too, in its TutorialLoaded property. The tutorial test file carries its own one-line Loaded(string) wrapper, which shows the need for a common helper. Nothing is broken. This is about duplication and a stray import in each file.

I'll make Scenes.IsLoaded(sceneName) the one place that asks the scene manager, and have TutorialLoaded call it. In the result test, Click will go through Scenes.PopUpButton(tag), so tagged pop-up buttons are found one way everywhere. I could keep the local Loaded wrapper in the tutorial file and copy it into each test class. But that just moves the duplication around, so the wrapper goes and its callers use Scenes.IsLoaded. The level-up test still finds its back button with GameObject.FindGameObjectWithTag right after subscribing to the pop-scene signal. It probably needs a look later, but changing it isn't needed here. Once no code in a file uses SceneManager directly, the using UnityEngine.SceneManagement line can come out of that file. I need to check each file before removing it. For example, the scenario test still subscribes to a scene and calls GetRootGameObjects on it, which works through the Scene type's own members.

The wait conditions must keep the same meaning and timeouts. That covers Mission and Result both loaded within 1, Mission unloaded within 1, and the Scenario and LevelUp unload waits with their 2-second bounds. It also covers the debug check after 0.1 seconds and the level-up check of loadedAtPop, which is read while the pop signal fires. These tests already pin the behaviour down. Under the helper they should pass exactly as before, with points still ending at 110 and the tutorial's Result and Tutorial scenes unloading together.